The BinDisplay constructor reads the decoded tambour address through fields like stack, column, shelf, height and device. The result of WcfCompartment.DecodeTambourAddress now exposes descriptively named members instead, so the constructor has to read those names to keep mapping addresses into stack, column, shelf, bin height and device correctly.

Right now the BinDisplay(int address, ...) constructor calls WcfCompartment.DecodeTambourAddress and copies its short-named fields (stack, column, shelf, height, device) into StackAddress, ColumnAddress, ShelfHeight, BinHeight and DeviceIndex. The decode result is being reshaped to use clearer names: CabinetStackAddress, CabinetColumnQuadAddress, ShelfHeightAddress, BinHeightAddress and TambourDeviceNumber. The old names will stop compiling, so I map each one across one-to-one. The mapping itself stays the same; only the member names change. The "Quad" in the column name is unclear to me, but it still feeds ColumnAddress as before.

The same wider change adds a third argument, a bool, to BinDisplay.GetBinSize. The rotary tambour user controls already pass false there, so I'll check every other caller and every other reader of the decode result. A test should build a BinDisplay from a known encoded address and check that all five properties match the decoded parts.